A level currently never begins play. After the banana count is done, no objectives are shown to the player and no countdown follows, so the match never starts. Players should first see the level's objectives, dismiss them with a tap, and then get a countdown that starts the match.

In the Almighty update, the one-time banana count sets GameManager.monkeyDefeatTarget (90% of allMonkeysInMatch, or 80% in game mode 1) and sets didCountBananas, and that is all. Nothing leads into the objectives screen or the countdown. Since MonkeyAction now increments allMonkeysInMatch and UICountDown now sets matchStarted and clears disableCoconuts, the missing piece is the handoff. At the moment the count finishes, I load the UIObjectives prefab and send it GetCreator with the Almighty's gameObject, so it knows whom to report back to. When the objectives are tapped away, UIObjectivesAction sends IncrementState back. A public virtual IncrementState on Almighty then instantiates UICountDown. I make it virtual like EndMatch so subclasses can override it.

A test should cover the whole flow. The white panel is opaque at first and then fades out. A single objectives object appears with the "Defend  the  bananas!" text. After a tap, one countdown exists but the match has not started yet. Later the match has started, coconuts are enabled, the countdown is gone, and no errors were logged.